In the BuiltinReports code, two methods decide whether the back end is Access by comparing ADConnectionManager.BackEndDatabase against BuiltInDatabase.Access. The sibling report files use modGlobal.DatabaseType.MDB for this test. These two should use the same check so the Access and SQL branches are selected consistently across files.

Right now the two methods compare ADConnectionManager.BackEndDatabase against BuiltInDatabase.Access. The other BuiltinReports files make the same Access-or-not decision using BackEndDatabase.Access and BackEndDB.OLEDB. They are all moving to modGlobal.DatabaseType.MDB, and the opends alias now points at HfayH.modGlobal. If this file keeps its own enum, the check is probably out of step with the rest. It may not even compile once the old types go, or it may compare against a value that never matches, which would silently send the Access back end down the SQL branch.

I'm only changing the condition. Each Access branch still calls GetInstance to fill msgtext from the incoming path, and the SQL branch still receives the path unchanged. I still need to check whether anything else in this file refers to BuiltInDatabase. A test should pin down that with an MDB back end, the Access branch runs and stores the path derived through msgtext. With any other back end, the SQL branch should get the raw path.